The Preferences form does nothing on its own lifecycle events. The load-time setup never runs, so save-and-stay, the opacity bar and the batch-info option show whatever the designer set. The system-wide colors are not picked up when the form is shown. The window position is not remembered on closing, and the form never resets its loaded state after it closes. Loading, showing and closing the form should each run their setup and cleanup again.

The form has the handlers frmPreferences_Load, frmPreferences_Shown, frmPreferences_FormClosing and frmPreferences_FormClosed, but none of them carries a Handles clause. Nothing wires them to the form's events, so they are dead code. The tsmSaveAndStay hiding and the rest of Load never run, SetupColorPrefs is not called at Shown, _PreferencesFormLocation is never stored, and _FormLoaded stays as it was after close. The fix is to add Handles Me.Load, Handles Me.Shown, Handles Me.FormClosing and Handles Me.FormClosed. Other forms in the project wire events the same way. I could use AddHandler in the constructor instead, but that spreads the wiring away from the methods. I still need to check that the designer partial does not already hook these with AddHandler, because then each handler would run twice.

Edge cases: FormClosing stores the location only when WindowState is Normal, so a minimized or maximized window leaves the saved location as it was. A test should open the form and check that tsmSaveAndStay is hidden after Load. It should move the window, close it in the normal state, and check _PreferencesFormLocation. After FormClosed it should check that _FormLoaded is False. It should also check that closing while minimized keeps the earlier location.